The room and area export code stores each floor triangle in a type called ViewSet2. The name suggests a set of views, not three vertices, so anyone reading the face-gathering, triangle-filtering or XML-writing code has to trace the type to learn what the lists hold. The same type runs through several exporter classes and their build and attach entry points. The type should carry a name that says it is a triangle, used consistently everywhere it appears. Exported output and behaviour must stay exactly the same.

In this file, `GetSpatialElementFaces` builds a list of `ViewSet2` objects. `AddImplicitFaces` keeps only triangles whose normal Z is below -0.99 and tracks the lowest and highest z. `AddTriangles` keeps every mesh triangle. Both fill each object with three vertices converted from feet to metres. The list then goes to `Attach` or `Build`. `Build` skips rooms with an empty list, and `CreateTriangleElement` walks each entry's three vertices into a string. So every `ViewSet2` here is one triangle. The name says nothing about that, and the same misleading name appears in `RoomAreaExporter` (`LoadRoomGeomFromSolid`, `CreateSpaceBoundariesPreview`) and in `RoomExporter` (`CollectDownwardTriangles`, `GetFloorTriangles`).

The fix is a plain rename of the type to `Triangle2D`. Every list declaration, local, parameter and return type that mentions it changes in step. Nothing else about the logic moves: the -0.99 normal threshold, the ±float max sentinels for the height range, the swapped-winding handling in `AddImplicitFaces`, and the empty-list check in `Build` all stay as they are. I'm only changing the type name.

I could add a `using` alias, or leave `ViewSet2` in place and introduce the new name beside it. An alias would only hide the problem in some files, and two names for one thing would make readers check whether the types differ. A full rename leaves one spelling across all the room and area exporters.

The rename reaches beyond this file. The type's own declaration has to change, and so do the exporter interfaces whose methods take these lists. `Build` and `Attach` on the nested exporter here are public and probably implement an interface member, so `IRoomExporter` likely needs the same edit. `IRoomExporterV2` and `IDocumentExporter`, which the other exporters call `Build` and `Attach` on, also need a look. Any other caller or implementer that names the old type has to follow, or the build breaks. The compiler will find all of these. What it won't find is a lookup by string name, such as reflection, serialization keyed on the type name, or a configuration entry. I need to search for those before relying on the build alone.

On edge cases, the output shape must not change. `CreateTriangleElement` writes three vertices per triangle, and that text has to stay byte-identical. Empty face lists still mean the room is not written and not counted. I'll keep the comments as they are, though the note in `GetSpatialElementFaces` that points to "Line 136" ties itself to a line position that edits like this can shift. It is probably worth rewording later so it doesn't depend on line numbers.

For tests, the main guard is that the whole solution compiles with no leftover reference to the old name. Beyond that, I'd export a room through the face path and an area through the preview path, and compare the written triangle text and the min and max heights against output from before the rename. They should be identical. A room with no downward faces should still produce an empty list and be skipped by `Build`.